In the SFTP window, the private method that refreshes the window's state after something happens is named just `Controls`. It is called on every connect, cancel, browse, queue change and selection change, and at those call sites the name reads like a noun or a collection, not an action. Anyone reading the connection or queue code has to open the method to learn that it recomputes visibility and enablement. Please give it a name that says it refreshes the controls. Behaviour must not change; only readability of this class should improve.

The method `Controls` in `SftpWindow` is the single place where the window brings its controls in line with the current state. It returns early when `_closed` is set, and otherwise sets things like `QueueEmpty.Visibility` from `_jobs.Count`. Probably it also enables or disables buttons from `_connecting`, `_connected`, `_browsing`, `_working` and the selection. Every state transition ends by calling it: the constructor, the cancel path after clearing `_connecting` and `_connected`, the start and success and failure of connecting, the start and `finally` of browsing, the job-list sync, the start of queue work, and `OnSelection`.

The problem is only the name. A bare plural noun on a `Window` subclass reads like a property or a child collection. At call sites such as `_browsing = false; Controls();` it is not obvious that this is a refresh. In UI code there are also well-known members with that exact name, so a reader may wonder which one is meant. A verb phrase that says it refreshes the controls makes each call site self-explanatory. I am going with `UpdateControls` because it states the action and keeps the link to the old name. A longer name tied to some state field would be wrong, since the method covers the whole window and not one flag.

I am not changing what the method does or where it runs. I considered splitting it or turning the state flags into properties that refresh on set. That would change how often and in what order the refresh happens, for example inside the `attempt == _generation` guard in the browse `finally` block. It is out of scope for a readability fix. The `_closed` early return stays at the top, so calls that land after the window closes still do nothing.

What else has to change is every call site in this class. That covers the constructor, the cancel handler, the connect method's three calls, the browse method's start and `finally`, the job sync, the queue start, and the `OnSelection` expression body. The method is private, so nothing outside the class should reference it. I will still check the XAML and any partial-class files for a handler or reference to the old name, because a missed one would only show up as a build error.

Since this is a pure rename, no new test is really needed. The build passing is the main check. If the project has UI tests for this window, the things to confirm are unchanged: `QueueEmpty` shows when the job list is empty, and controls update on selection change and after connect, cancel and browse.